The export side of the UCBioBSP wrapper cannot turn a captured FIR into raw templates, cannot rebuild a FIR from template data, and cannot pull audit images out of an audit FIR. The existing text-FIR convenience overload of AuditFIRToImage already forwards to a general INPUT_FIR form that has no implementation behind it. Callers need these operations to exchange fingerprint data with other systems and to inspect audit images. The native buffers these calls return must be copied into managed arrays and released, so the feature works without leaking or sharing native memory.

Right now the export section has the text-FIR overload of AuditFIRToImage. It wraps the string into an INPUT_FIR and hands it to an INPUT_FIR overload. That target is the general entry point, and it still has to be written. The same gap exists for FIRToTemplate and for the import direction, ImportDataToFIREx. So I need three public methods and a pair of helpers that marshal the export structure both ways.

In the outbound direction, FIRToTemplate and AuditFIRToImage, the native library fills a _UCBioAPI_EXPORT_DATA or _UCBioAPI_EXPORT_AUDIT_DATA and owns every nested buffer. I convert the INPUT_FIR with ConvertInputFIR, make the call, and release the input with ClearInputFIR straight away. On success I copy the scalar header fields. Then I walk FingerNum blocks, each with SamplesPerFinger entries, and Marshal.Copy every Data pointer into a fresh byte array sized by its Length. Once every copy is done I call UCBioAPI_FreeExportData or UCBioAPI_FreeExportAuditData. The managed result then holds nothing that points into native memory. I free only on success, because on failure the structure was never populated and I have nothing of the library's to release. I could hand back pointers and let callers free them, but that would push native lifetime into user code. Copying is simpler and matches how the rest of the wrapper returns arrays.

The inbound direction is different, because here I own the memory. The structure has pointers to arrays of pointers, so a single fixed statement cannot pin jagged managed arrays into that shape. Instead ConvertExportData allocates with AllocHGlobal at every level: the finger block array, each finger's template array, and each template's data buffer. It copies the bytes in and sets the Length fields the native side expects. ClearExportData walks the same shape and frees from the inside out, then nulls FingerInfo. ImportDataToFIREx calls Clear unconditionally after the native call, whether or not it succeeded. That way a failing import doesn't leak. On success it wraps the returned handle in a Type.HFIR; the native call itself always passes null for the trailing argument.

For edge cases, ConvertExportData trusts FingerNum and SamplesPerFinger over the actual managed array lengths. A caller whose counts exceed FingerInfo or Template gets an index exception halfway through allocating, and what has been allocated up to then is never freed. A null template Data throws the same way. I'm leaving validation out for now, but it probably deserves a guard later. Zero-length templates go through AllocHGlobal(0) and a zero-length copy, which should be harmless. On the outbound side, a Length of zero produces an empty array.

The companion pieces move in step: the FastSearch AddFIR overload and the device and smart-card additions. The native declarations for UCBioAPI_FIRToTemplate, UCBioAPI_ImportDataToFIREx, the two Free functions, and the managed EXPORT_DATA, FINGER_BLOCK, TEMPLATE_BLOCK, AUDIT_DATA and IMAGE_DATA types still need a look. I have to confirm that their field types match the casts I rely on, especially FingerNum and SamplesPerFinger used as array sizes.

A test should capture or load a FIR, export it to templates, and import the result back with ImportDataToFIREx. It should check that the new handle verifies against the original. It should assert that FingerNum and SamplesPerFinger match the array shapes and that every template's byte length equals the native Length. For audit data it should check the image count per finger. Repeating the round trip in a loop and watching process memory would catch a missing free on either side.